The per-dataset array that stores the raw cycle-selection text typed by the user is named CycleNames. That suggests it holds cycle labels, which it does not. The array should be renamed to say that it holds cycle lists, so the plotting and selection code reads accurately and is less likely to be misused. Behaviour must stay exactly the same.

The array being renamed is filled from text_cycle for each dataset and from AllCyclesTextBox at index DataCapacity. Its contents are range strings that ParseCycleRanges turns into Plot_cycle_N. It is never a list of names. Each plot routine applies the same test. If a dataset's entry is non-empty, its own Plot_cycle_N decides whether a cycle is drawn. Otherwise, if the shared DataCapacity entry is non-empty, that one decides. Otherwise every cycle is drawn. Because the name CycleNames is easy to confuse with Data_name or the per-cycle legend text, I'm renaming it to CycleLists everywhere rather than adding a comment.

In this file, both the per-dataset check and the DataCapacity fallback only change identifiers. The plot color lookup stays as it is. The declaration and every other reader and writer also need the new name. That includes the parsing loop, the two text-changed handlers and the other plot files. While I'm there, I'm tidying some local names in those files. A full build should confirm nothing is missed. A test should check that the selection order (dataset, then DataCapacity, then all cycles) is unchanged.